The flame behaviour for the miner statue uses names that tell a reader nothing. A local is called `transform` and shadows the component's own property, forcing `base.transform`. Others are `component` and `flag`. Rename these so the Start and Update logic reads clearly, without changing behaviour, in step with the same cleanup across the mod.

In Start, MinerStatueFlameMb looks up the flame child by a fixed path under the statue. It stores the result in a local named `transform`. That hides MonoBehaviour's own `transform`, so the lookup has to go through `base.transform`. The renderer goes into `component`, and in Update the burning state sits in `flag`. All of it works, but the names say nothing about intent. The shadowing also hides a trap: any later use of `transform` in that method would silently mean the child, not the statue. I'll rename the locals to `flame`, `flameRenderer` and `isBurning`. Once nothing shadows the property, I can call `transform.Find` directly and drop `base`.

The null checks and their warning messages stay exactly as they are. So do the material assignment, the `HasProperty(COLOR_ID)` check, and the rule that `ApplyColor` runs only when the burning state changes. This is a pure rename. Nothing outside these methods refers to the locals. The same kind of cleanup is going on in the manager and the inspector patch. No new test is needed; the mod should build, and the flame colour should still change when burning starts and stops.